Image uploads through the connection helper misbehave. The configured timeout is treated as milliseconds, so requests abort almost at once. A proxy given as a bare host and port is not accepted as a proxy address. Uploads should honor the timeout in seconds and work through a proxy configured as host plus port.

The POST request for the multipart image upload sets webreq.Timeout straight from appTimeoutTime. HttpWebRequest.Timeout is in milliseconds. The setting is probably entered in seconds, so a small value gives the request only a few milliseconds and it times out before the upload can finish. I will multiply by 1000 at the point where the value is handed to the request, and keep the stored setting in seconds. Other places that read appTimeoutTime should get the same look, since they may have the same unit mismatch. A very large setting could overflow when multiplied, and whether that can happen depends on where appTimeoutTime is read and checked, which still needs a look.

In the proxy branch, uriString is built as appProxyAddress plus ":" plus the port, with no scheme. new Uri on a string like that either throws or reads the host as the scheme, so webProxy.Address ends up wrong. I will put "http://" in front, because the settings hold only a host and a port. If a user already typed a scheme into the address, it would be doubled, so I might strip any existing scheme first. Tests should check the timeout conversion and that the host and port of the proxy Uri match the settings.